Reading a stored program back from the PTX controller produces wrong or extra actions whenever the program spans more than one block. Each received block ends with two checksum bytes, and today those are parsed as if they were program data. Only the real program content should become actions.

Today GetProgramSequence hands the whole received buffer, rx_bytes, to clsPTX.GetNextAction, with rx_bytes.Length as the limit. The receive code fills that buffer in blocks of MAX_PKT_LEN, and each block ends with two checksum bytes. So the action state machine sees those checksum bytes mixed into the data stream. They can corrupt an action that straddles a block boundary or be read as the start of a bogus one. The fix is to drop them before parsing: I build a data array holding only the 256 data bytes of each block, laid end to end, and parse that instead. I could instead teach GetNextAction to skip checksum positions. But that would tie the parser to the transport framing, and copying the data out keeps it a plain byte-stream parser.

The data length comes from integer division of rx_bytes.Length by MAX_PKT_LEN, so a trailing partial block is ignored rather than read out of range. This relies on GetNextAction now moving offset past each finished packet. A test should feed two blocks whose checksum bytes would look like packet bytes, and check that the result matches parsing the joined data alone.